Tidy up the timer bar scripts. LinkTimeBar and the related timer bar classes have an unused local in the scale-pop routine and vague temporary names such as temp, ssd and num. The cleanup should not change behaviour, so the code is easier to read and keep consistent across the bars.

In LinkTimeBar, the method that pops the text kills its tweens, resets localScale and scales to 1.5 over 0.5 seconds with PingPongCurve. It also reads txt.rectTransform.anchoredPosition into pos and never uses it. That read has no side effect, so I can drop it safely. In the refresh path the bar width is computed as barTotalWidth * _leftTime / totalTime and written back through a copy of sizeDelta called temp. Because sizeDelta is a struct, the copy-modify-assign pattern has to stay. Only the name changes, to size.

I'm doing the same cleanup in BaseTimerBar and PingTimerBar so the names match: the unused position local goes, m_duration becomes duration, num becomes value, and ssd becomes size. The warning logic, the text formatting and the tween values stay as they are. No new tests are needed. Any existing check should still see the same bar width and the same scale tween.